The DOT export's edge label and output-style flags carry inconsistent names: edge label format values are named after the action, and the export options use names unlike the location/edge-prefixed style flags. Callers should use one consistent naming scheme, while the exported DOT output stays unchanged.

Right now the conversion from DotOutputStyle to EdgeLabelFormat always ORs in EdgeLabelFormat.Action. It adds ActionRate when the EdgesShowRate bit is set and ActionGuard when EdgesShowGuard is set. The "Action" prefix makes the rate and guard values read like combined formats, when the comment says the action is always shown and rate and guard are separate extras. I want the members named LabelOnly, ShowRate and ShowGuard, so that OR-ing independent bits reads clearly. The option mapping that builds outputOptions from pars also has to move to LocationsShowTimeProgressCondition, LocationsShowTransientValues, LocationsShowLabel, EdgesShowRate and EdgesShowGuard. That matches the edge flags this method already tests.

I'd rather not keep the old names as aliases. Two names per bit would keep the confusion alive. I still need to check the enum definitions, so that the renamed members keep their numeric values and the casts to int and back give the same bits. A test should check all four rate/guard combinations: the label is always present and each extra appears only when its style bit is set. It should also confirm that ToDot output is unchanged for each parameter combination.